The constructor of `PositionDialog` is indented with tabs, while the rest of the file uses four-space indentation. In most editors the constructor body renders at a different depth than the surrounding members. That makes the class hard to read and shows up as noise in diffs. The constructor should be reformatted to match the file's space-based style, with a blank line separating it from the `bereit` field. Its behaviour must not change at all.

The constructor currently calls `InitializeComponent`, stores the position, and fills `TypBox`, `EinheitBox` and `SteuerBox` with their fixed choices. It then activates arrow-key navigation with `Speichern_Click` as the save action, hooks `Typ_Changed`, sets the `DataContext`, calls `AnsichtAnpassen` and sets `bereit` to true. Finally it registers a `Loaded` handler that moves focus to `BezeichnungBox` or `StammBox` when the description is empty. All of that is correct. The only problem is the tab indentation, which clashes with the four-space style of the property, field and `AktuellerTyp` around it.

The fix is to re-indent every line of the constructor with spaces at the same nesting levels the surrounding members use, and to add an empty line after the `bereit` field. I am deliberately not reordering statements. `bereit = true` has to stay after `AnsichtAnpassen` and after the `SelectionChanged` subscription, because it probably guards `Typ_Changed` against reacting during setup. Moving it could change behaviour. I also leave the collection literals, the lambda and the early-return focus logic exactly as they are, even though they could be tidied. Mixing those edits into a whitespace change would hide real changes. A reformat of the whole file is also out of scope, because only this block uses tabs.

No other file needs to change. The useful check is that a whitespace-insensitive comparison shows no differences and that the project still builds. The dialog should open with the same focus behaviour and save on the arrow-navigation shortcut as before.